This form's toolbar setup lists a button, eCombine, that the SOLRIFEN framework doesn't provide and that nothing here handles. It should be dropped so the form's GetButtons uses only real framework buttons, like the other screens being brought in line.

Right now GetButtons fills CommonButtons with Refresh, Cancel, Print, Save, Close, CopyRecord, eCombine, a second Refresh and Help. Across the project, entries are being aligned with the actual SOLRIFEN.UI.Common.ToolButton members: Retrieve becomes Refresh, Edit becomes Modify, and unsupported ones like ToolButtonRedo, ToolButtonPaste and Execute are dropped. eCombine falls in the same group. It has no framework button, and this form has no handler for it, so there is nothing to rename it to. Making it a SelfDefineButtons entry would just add a button that does nothing.

So I'll delete eCombine and leave a short comment saying why, so nobody puts it back. Everything else stays in the same order, including the duplicate Refresh, which I'm not touching here. A check should confirm the form builds, that the toolbar shows the remaining buttons and no combine button, and that no code on the form still refers to eCombine.